When an ad banner arrives while the rank panel is already open, scrolling refills the fifth row with the banner, but that row keeps the short height it got when the list was built, so the content does not fit. Until the panel is reopened, the fifth row should stay a plain short row. On the next opening, the list should rebuild with the tall banner row.

Right now both the fill callback and OnHeightItem check Lorvoro.BannerManager.Instance.lastBanner live, each time they run. Heights are fixed when the list is built, but the fill callback runs again on every scroll. So if the manager's banner goes from null to set while the panel is open, a later refill of index 4 calls Setup with the banner flag set, inside a row sized at 59 rather than 190. The comment already says the two conditions must match. Reading a shared global at two different times breaks that.

I'll have both checks read a lastBanner the panel owns, probably taken when the panel is enabled. That way one list build sees one consistent value. Declaring that member and setting it on enable are changes elsewhere in this class that I still need to make. I prefer this to forcing a list rebuild when the banner arrives, because that would make the list jump while someone is reading it.

The test should open the panel with no banner, then check that lastBanner on the manager becomes non-null while all heights stay 59. It should invoke OnFill for row 4 and confirm that imgBanner is disabled. After a reopen, it should expect a height of 190 at index 4.